When TubingSystem_JP decides whether a branch is a 3-way (discharge) branch, it checks the first inlet tube, or the first outlet tube if there is no inlet, against a tube kind that does not consistently mean a three-pipe line. Branches on three-pipe systems can then be misclassified. The check should recognise three-pipe tubes using the same tube kind the rest of the tubing code treats as three-pipe.

In this branch routine, for3WayBranch is set from the first InItems tube, or from the first OutItems tube when there are no inlets. It is set only when that tube's Type equals TubeTypes.Discharge. Elsewhere, code that handles gas plus discharge plus liquid sizes is being moved to TubeTypes._3Way, and gas plus liquid handling to _2Way. Those places currently test Discharge, ControlTube, D_FGas or PipeWithJobsiteWork for the same meaning. Leaving this check on Discharge would make the 3-way decision here disagree with the drawing, printing and size-comparison code. So I compare against _3Way and keep the rest of the logic as it is. I am not adding a per-system mapping because the sibling code is converging on a single enum value.

The CType cast still throws if the first item is not a Tube. That behaviour stays as it is. A test should build a branch whose first inlet is a _3Way tube and expect for3WayBranch to be true. It should also cover a branch with no inlets and a _3Way outlet, and a _2Way inlet, which should give false.